The code that builds the UHS shipment request is very hard to follow. Its parts share a contract whose single method is called `hp`. The service code is read from `kw`, and the site address from `lA`. Country codes come from `new jU(...).jA`, and the per-package parts appear only as `aKz` and `aKD`. Nobody can tell what a part does or change one with confidence. I want every type, method and property these request parts use to have a name that says what it is. The requests sent to UHS must stay exactly the same.

Today `UhsShipmentRequestPart` implements `aKa` and exposes `hp(ShipmentRequest)`. It sets the rating options and `RatingMethodRequestedIndicator = "1"`, and takes the service code from `this.service.kw`. It builds the shipper from `this.site.lA`, keeping all three address lines as stored, and gets country codes through `new jU(name).jA`. It parses both phone numbers with `pr.pQ`. For each package it builds an `aR` lookup and runs `UhsPackageRequestPart`, then `aKz`, then `aKD`. The logic is fine. The problem is that a reader can't tell what `aJz`, `lu`, `aR`, `kw` or `lA` mean without chasing each one down.

The fix is to rename throughout. The shared contract becomes `IShipmentRequestCustomizer` with a `Customize` method. The service type becomes `DalsalorService` with `ServiceCode`, and the site field is typed as `WeltaZo.Integration.Managers.Site` with `SiteAddress`. The country helper becomes `WeltaZo.Core.Countries.Country` with `IsoAlpha2`. The per-package lookup becomes `App.Shipping.Support.ShipmentReferenceLookup`, and the two package parts become `UhsPackageOptionsBuilder` and `UhsHazmatBuilder`. I won't add wrappers or adapter types over the old names. That would leave two vocabularies side by side, and the opaque one would keep spreading.

This can't be done in one file. `UhsShipRequestBuilder` holds an array of the contract type and calls the method on each part, so it has to switch to `Customize` at the same moment. The same goes for the other request parts: the payment, access point, quantum view and return service builders. The payment and access point builders also read the reference values, so `aS`/`aU` become `ContainsName`/`FindByName`, and `aM`/`aG` become `OptionValue`/`SecondValue`. `UhsPackageRequestPart` and the two package builders need `Customize` as well. Those classes and their declarations live elsewhere and still need a look.

Naming has a knock-on effect. Once `WeltaZo.Core.TradingPartner` is no longer imported, and new namespaces come into play, `Shipment` may become ambiguous. So I'll add an alias pinning it to `WeltaZo.Core.Shipment`, and do the same in the sibling files that use it. The ship request builder probably needs a similar alias for `SiteService`. I'll write `at.pr` in full for the phone parser, probably for the same reason. `pr`, `pQ`, `jZ` and `pJ` stay as they are for now, because their meaning is still unclear. The comments that mention `jZ` can stay, while the package-order comment should name the new builder types.

The edge cases are all about behaviour staying exactly as it is. The order of parts on the request must not change, because later parts may overwrite fields set by earlier ones. That applies both to the shipment-level array and to the per-package sequence of package part, options, then hazmat. The shipper keeps its empty address lines. The phone extension is still sent only with the `jZ` form and only when it is 1 to 4 characters long, otherwise null. Country resolution must give the same two-letter codes as before for shipper, ship-from and ship-to.

A test should build a request for a representative shipment and pin down the key fields. These are the service code, the three country codes, the shipper address lines including blanks, and the phone extension in both the 4-character and 5-character cases. It should also check the package count and order, and that a part later in the sequence still overwrites a field set by an earlier one. Payment and access point output should be checked too, since their lookups were renamed alongside.